The grid control in Garnovia.Components.Controls reaches into the SkifteplanPDA application (GridHandler) to get the DPI factors it uses to size its scroll bars. A reusable control should not depend on one specific app, so this coupling needs to go and the control should scale its scroll bars from its own DPI information. While touching the file, clean up what makes it hard to maintain: Norwegian comments with garbled characters and typos, a region named for the wrong property, and throwaway locals that only produce compiler warnings. Runtime behaviour should otherwise stay exactly the same.

In the constructor, the control creates its HScrollBar and VScrollBar and scales their Height and Width by SkifteplanPDA.GridHandler.dpiFactorY and dpiFactorX, rounding with + 0.5f. That is a static reference from a component library into one application's GridHandler. It means the control cannot be built or reused without that application, and its scaling depends on whatever state GridHandler happens to hold. The fix is to multiply by dpiFactorX and dpiFactorY that belong to the control itself, keeping the same rounding expression so the sizes come out as before.

I want to keep the arithmetic exactly as it is rather than moving to something like AutoScale. Other layout code probably assumes these pixel sizes, and this task is about removing the dependency, not changing how the grid looks. The thing I still need to check is where the control's own dpiFactorX and dpiFactorY get their values. They must be set before the scroll bars are created. If they are still at a default of zero, both scroll bars collapse to zero size. I will look at how they are initialised relative to this constructor code.

The rest is cleanup that must not change behaviour. ScheduleRepaint and IsGridCellDirty both copy this.repaintScheduler into a local tempScheduler and then index through it. That local is only an alias for the same array, so indexing repaintScheduler directly behaves the same and reads more clearly. The overflow rule is untouched. When index reaches 7, the slot resets to 0, the size is bumped, and all four keys become -1, meaning "repaint everything". I will reword that comment so it says that plainly instead of showing garbled text.

Several comments show mojibake where ø, å and æ should be: "forespřrsler", "pŚ", "hžyre", "ogs", "Žnderes", "nŚr". I will restore them to proper Norwegian and fix "ungyldig" to "ugyldig" and "knapp`n" to "knappen". The region around the SlowCPU property is labelled SlowRam, which is misleading, so I will rename it to match the property. In the text-rectangle helper, a temporary RectangleF that is created only to be returned can be returned directly.

In the textbox validation branches, float.Parse, int.Parse and short.Parse are assigned to locals named t that are never read. The parse calls are there only to throw on bad input, which the catch blocks then handle. Keeping the calls and dropping the assignments removes the unused-variable warnings and leaves the validation unchanged. The ConvertDecimalSeparator call still happens before float.Parse.

For tests, the main thing to pin down is that the scroll bar height and width equal the default size times the control's DPI factor, rounded. The test should also fail if those factors are zero when the constructor runs. I would also check that float, int and short cells still reject text that does not parse and accept text that does, including a comma decimal for floats. Finally, scheduling more than seven repaint requests should still mark every cell dirty, and a single targeted request should mark only matching cells.